The multi-insert form calls SetForegroundWindow and SetFocus through direct user32.dll imports. Under Mono that library does not exist, so those calls fail there. The form should bring itself forward and take focus without depending on user32.dll. The rest of the form should keep calling the same two names.

In frmMultiEinfügen, SetForegroundWindow and SetFocus are declared as extern methods imported from user32.dll, and both return nint. On Mono there is no user32.dll, so any call to them fails. Other code in the project is also moving off raw user32 calls. The progress bar colour helper and the owner-window setup now go through CommonLib.User32DllHelper or plain WinForms properties. I want this form to follow the same path.

To keep every call site untouched, I plan to keep the same names and the nint signatures. Each becomes an ordinary static method that forwards to User32DllHelper.SetForegroundWindow or User32DllHelper.SetFocus. The helper returns a bool, so I turn that into a nint: hWnd when it succeeds and 0 when it fails. Callers that ignore the result or only test for zero should behave as before. I still need to check whether any caller uses the returned handle itself. The native SetFocus returns the previously focused window, not the one passed in, so a caller that relies on that value would now get something different.

A test should pin down the mapping: hWnd on success, 0 on failure. It should also check that the form brings itself forward and takes focus when running under Mono.